MainForm2 looks up projects by id through the data set's root (GetRoot().GetProjects()). The data set now keeps projects under its cache accessor instead. As long as the form stays on the old path it falls out of step with the rest of the data access and may stop resolving projects. Jumping to a project by id should keep working.

Two places in MainForm2 open a project from an id. The first casts GetModel().GetDataStore() to DataSetBase and the second casts model.GetDataStore(). If RecordBase.IsValidId(id) passes, each one calls GetRoot().GetProjects().Find(...) and hands the result to ShowItem. The second one only does so when the project is not null.

Other files are moving from the old collection accessors to calls like TableOf(...) and MasterProjects. Project lookup goes through GetCache().GetProjects() on DataSetBase, so the fix here is to swap GetRoot() for GetCache() and leave everything else alone. The casts, the id check, the (object) cast in the first call, the null guard in the second, and the ShowItem calls stay as they are. I could route this through TableOf with a project record type instead, but I don't see one in the enum, so the cache accessor is the direct equivalent.

The first site still calls ShowItem without checking for null. Other GetRoot() callers in the project probably need a look. A test should confirm that a valid project id opens that project and that an unknown id does not break the second path.